When one of the database methods in the MPG master service fails with an exception that has no inner exception, the catch block throws a NullReferenceException while building its log line. That new exception replaces the real one, so nothing useful reaches the log, and callers see a null-reference message instead of the actual database error. Logging in these catch blocks must not fail on its own. When there is no inner exception, the log should record the outer exception's details. The message rethrown to callers should stay the same.

Each data-access method in this class wraps its work in a try/catch/finally. The catch block logs "Error in function '<name>' " followed by ex.InnerException.ToString(), then throws a new Exception built from ex.Message. That pattern assumes every exception arriving there carries an inner exception. Many don't. A SqlException raised directly by a command, an InvalidOperationException from a closed connection, or an error in our own parameter handling usually has InnerException set to null. In those cases ToString() is called on null inside the catch block. The resulting NullReferenceException escapes before the throw statement runs, and the real error is lost twice over: it never reaches the log, and the caller gets a null-reference failure instead.

The cause is the same in every method, so the fix should be the same in every method. Every catch block in the class has this call, from DB_Get_Workflow_Type_Id through DB_CheckIndividualPartnerMPGMapping, including DB_GetDateTypeColumns, which rethrows with ex.Message rather than ex.Message.ToString(). I'll replace ex.InnerException.ToString() with (ex.InnerException ?? ex).ToString(). When an inner exception exists, the log keeps exactly what it logs today. When it doesn't, the log gets the outer exception's full ToString(), which includes the type, message and stack trace. That is more useful than any placeholder text.

I did consider other options. Null-conditional access, ex.InnerException?.ToString(), would just append an empty string and drop the diagnostic. Logging ex.ToString() every time would change the log content for the cases that work today, and it is already verbose because it includes the inner exception. Pulling the logic into a shared helper would be tidier, but it adds a name and changes structure across twenty-three methods for a one-expression fix. Swallowing errors in the logger is not acceptable. The coalesce keeps the change local and behavior-preserving.

Some things stay the same on purpose. The rethrow still creates a new Exception from ex.Message, so callers see the same message text as before and the original stack is still not attached. Fixing that is a separate decision. Two methods both log under the label 'DB_GetUserGroup'. That is probably a copy-paste mislabel. I'll leave the text alone so this change stays about the null dereference, but it is worth checking later. The finally blocks are untouched, so connection cleanup still runs. A finally block runs even when its catch block faults, so cleanup ran before this fix as well and runs the same way after it.

Edge cases: an exception whose inner exception is itself nested will now log the first inner level, as it did before. Only the missing-inner case changes. The logger presumably accepts any string, so a longer message from ex.ToString() shouldn't matter. How LogErrorMessage handles very long messages still needs a look. Because the pattern is repeated by hand, I'll search the rest of the project for other ex.InnerException.ToString() uses. Other service classes probably copy the same catch block and have the same failure.

A test should force one of these methods to throw an exception with no inner exception, for example through a bad connection string or a mocked command. It should assert that the exception reaching the caller is a plain Exception whose message equals the original error's message, not a NullReferenceException. It should also check that the logger received a message containing the function name and the original exception's text. A second case with a wrapped exception should confirm that the inner exception's ToString() is still what gets logged.